The SVG attribute parsers are hard to read and maintain because their context, stored value and hooks carry opaque names such as n28BF, n274A and n1C1C. Give them meaningful, consistent names across all attribute classes, without changing how any value parses.

AttributeTypeAttribute maps "CSS", "XML" and "auto" to 0, 1 and 2 and stores the result in n28BF. Any other string makes it call n274A.n1C1C with "Unknown attributeType value". Its SetDefault override sets 2. The constructors take a ParseContext. Sibling attributes such as SpreadMethodAttribute and TextRenderingAttribute use the same pattern, but their hook is named SetDefaults. This is purely a naming problem. It has to change together in the shared base and in every subclass, or overrides stop matching. So the constructors take XmlLoader, the stored value becomes enumValue, the warning call becomes context.AddWarning, and the default hook becomes InitDefaults.

I am renaming rather than adding wrapper aliases, because aliases would keep the opaque names alive. The SetDefault/SetDefaults mismatch in this class needs a check against the base declaration. Callers that construct these attributes also need updating. A test should confirm that all three strings map as before, that the default is still 2, and that an unknown value still raises a warning with the same text.